Saving a territory's rules with a malformed search string (for example "EQ((") does not reliably raise the "rules cannot be read" error that callers are meant to catch. A bad rule string should always be refused with MxProcessSearchStringException, not some other error. Alignment of address book entries to territories also has no end-to-end test. It should cover matching, non-matching and user-pinned entries and the alignment statistics.

SaveSearchStringForTerritory decides whether rules are unreadable by checking whether MxSearchString.Parse returns null. It exempts empty strings and "AND()", probably because Parse returns null for those even though they are acceptable. The check assumes Parse signals bad input through a null result. For a string like "EQ((" it probably throws an MxException from inside the parser instead. That escapes as a generic error, and the caller never sees MxProcessSearchStringException.

I'd rather not add more special cases to the null check. Instead I'll call Parse inside a try block and turn any MxException into MxProcessSearchStringException with the same "The rules cannot be read: " message. The null result then no longer means rejection. "AND()" and the empty string are accepted as long as Parse does not throw for them. The empty string is no longer skipped before parsing, so I need to check that Parse accepts it. Otherwise clearing a territory's rules would start to fail. Only MxException is converted, so unrelated failures still surface as they are.

The test should build one territory, "South". It gets a description and an EQ rule on CurrentAddress.City = "Lyon". It should also confirm that "EQ((" is rejected with the specific exception. Then I add three companies: one in Lyon, one in Paris, and a second Lyon company with TerritoryStatus set to StatusSetByUser. After AlignAbEntryList, ReadAlignStats should report 3 retrieved, 1 aligned, 1 unassigned, 1 skipped and 0 failed. The Lyon company should carry South's key. The description should still read "Lyon and around", which shows that saving the rules leaves it intact.